When a locked predicate fails partway, its lock is never released. The lock is taken, the output and steps run, and Unlock only runs at the end. Any failure after the lock leaves it held by that thread, so the next caller of the same lock blocks forever. On failure the lock should be released, and the lock should still be dropped normally on success.

Right now the predicate builds a chain that starts with Lock_1(a2, ...), then runs the AtomChars, write and step predicates, and ends in Unlock_1(a2, cont). Lock_1 leaves nothing to undo on backtracking. If any goal between the lock and Unlock_1 fails, Unlock_1 is skipped and the lock on a2 stays held. I could wrap the chain in a catch-style guard that unlocks on failure. A simpler fix is to use the backtrackable lock: BacktrackableLock_1 leaves a choice point that releases the lock when failure backtracks over it.

On success that choice point must not survive. If it did, later backtracking into this predicate would try to release a lock that Unlock_1 has already released. So I record the cut level with dollar_getLevel_1 into a new variable t5 before the lock, and after Unlock_1 I cut to t5 with dollar_cut_1. The other locked predicates get the same pattern: the tree drawer, the database-name writer and oo_search_namespaces_lock. A test should run a search that fails on one thread, then take the same lock from another thread and check that it does not block.